The college capture check misses errors in two ways. If a dataset's own where clause contains an OR, it can pull in rows outside the CC '08H211' filter instead of only narrowing it. The over-capture report also leaves out captured colleges that exist nationally but not in the region's rows. Both need fixing so the extra-capture errors come out right.

The query filter joins "CC = '08H211' and " directly to value.Wherecause. Because AND binds tighter than OR, a dataset clause like "A or B" becomes "(CC and A) or B". The B rows then escape the CC restriction, which goes against the comment saying the clause can only narrow the selection. Wrapping the dataset clause in parentheses keeps the comment true whatever operators it contains. That is simpler and more robust than trying to inspect or rewrite the clause. An empty Wherecause would give "()". That probably cannot happen in this branch, but I should check the condition guarding it.

For the 多采 (extra capture) check, the Chinese comment names two cases: a misentered name, or a school captured from some other scope. The current predicate requires a name to match nothing in filterColleges and also nothing in allColleges. That only catches the misentered case. A school that exists nationally but not in the region, which is the other-scope case, slips through. Switching to OR reports a name that is missing from either list. The English comment has to change to match. Tests should cover a dataset clause that contains OR, plus one name from each case.